Several things go wrong on the way to and through the Nimus boss fight. The boss's lasers and a hydra's fire breath pass straight through the runner without hurting, though they should burn like a barrier. Ordinary up and down swipes made while running are remembered and can answer the finishing-blow cutscene's swipe prompts before they appear. Track is laid three pieces ahead everywhere, so the next level can be laid before the current level's end piece is reached, while the boss, who runs ahead, needs more track. The run should play correctly end to end.

Today QueueTrack walks up to three pieces from current_piece and asks TrackPool for any missing NextPath. Laying three ahead means that near a level's end the following level's pieces are already requested before the end piece is reached. I want only one piece ahead normally. In the boss fight, RealLevel 5, the boss runs ahead of the player, so there I lay five. The loop keeps stopping when TrackPool returns null, so the retry next frame still works.

Swipe sets swiped_up or swiped_down to true on every vertical swipe, whatever the state, and nothing here clears them. A jump or slide while running leaves a stale flag for the cutscene. The prompts only matter while state is null, which is the finishing blow, so I set them only then. I assign both from the sign of delta.y, so a new swipe also clears the opposite flag. The Running jump and slide handling below stays as it is.

In the trigger handler only DeathObstacle hurts. Lasers and a hydra's fire collider need to count as a stumble hit too. The fire collider may sit below the Hydra, so I look up the parents. PieceOf already walks parents for PiecePrefab, so I make that walk generic and reuse it for Hydra instead of writing a second loop. I match on other == hydra.fireCollider, so the hydra's body doesn't burn. I also return after the DeathObstacle hit so a collider is never hit twice. Tests should pin down three things. A laser or the fire costs the armored runner a hit. The finishing blow works with a swipe down then a swipe up. The level-5 boss fight runs through to level 6 with the runner still Running. The test pilot probably needs teaching to jump lasers and fire as well.